The device configuration editors in the access control module cannot carry a save through. There is no editable name for the device, and nothing covers the logical id, renaming, or sending the values to the Directory. An empty name should be refused and the dialog should stay open. A changed name should be put on the device, and the save should report failure when the Directory write does not happen. Without this, device edits are lost.

Today the editor base constructor stores the workspace, the device and the edit privilege. It then finds the interface module and the access control unit through the entity manager, and it stops there. It keeps no copy of the name the user can edit, and it has no steps a save could call. So I add a DeviceName property, seeded from device?.Name in the constructor, that the editors can bind to. The rename then happens only at save and does not touch the device live. SetDeviceName returns false when there is no device or the name is null or whitespace, so the caller keeps the dialog open. It writes Device.Name only when the name actually differs, which avoids marking an unchanged entity dirty. SaveState asks Proxy.EntityManager to UpdateDS and returns false when the manager is missing or the update fails.

For the logical id, the editors' XAML names no such field, and the Directory gives the logical id here only to read. So SetLogicalId just confirms there is a device and leaves the id alone; I don't invent a setter. The derived editors' save paths probably need to call these steps in order and stop on the first false; that still needs a look. Tests should pin these cases: a blank or whitespace name returns false and leaves the name as it was; the same name causes no write; a new name is applied; SaveState is false with no proxy.